Poll tests that tick the form's timer can hang or pass silently. When a poll read fails, the form pops a modal dialog whose title starts with "Reading Timer" and ends in a varying number. Nothing answers it, so the test blocks, and ticking carries on after the poll has stopped. A failed poll should fail the test at once with a clear error. The dialog helper should also handle every dialog it is waiting for, not just the first.

Today `Tick` looks up `timer1_Tick` by reflection and calls it `ticks` times with no other checks. The new poll tests tick up to 18 times across reads that go past one outstation's block. If a read goes wrong, the form's error path shows a modal box titled "Reading Timer" followed by a number. Nothing closes it, so the test hangs. The ticks also keep coming after the form has disabled `timer1`, which hides that the poll died. Setting a receive timeout on the Modbus client lets a stalled read raise an error instead of blocking forever. But the error still ends in that dialog, so the tick helper has to watch for it.

I will run the tick loop under the close-dialog helper, matching the "Reading Timer" prefix. The loop stops once `timer1.Enabled` is false. If the dialog appeared, `Tick` throws an `InvalidOperationException` so the failure is loud. I still need to check that `CloseDialog` goes through `Dialog` and returns whether a dialog came. That only works if `Dialog` matches titles with `StartsWith` instead of exact equality, because of the trailing number. `Dialog` must also stop returning early once `seen` is set, since a second error box would otherwise block. This probably affects existing exact-title callers only where one title is a prefix of another, which I should look over. The tests should show that a clean multi-read poll runs all its ticks and that a failing poll throws instead of hanging.